When a WMS download fails, the half-built GeoTIFF is left open and nobody is told why; the progress just drops to zero. The failure should release the image and report the error, with its stack trace, to the host at high priority. The GeoTIFF we write also carries a malformed GeoKey directory: the header claims more keys than are present, and the tag is written with a larger count than the data. GIS readers should get a valid directory. Also, the comments on tile-name trimming for EPSG:25832/25833 misstate the digit count and suggest tile names collide; they should describe the real behaviour.

In the download-completed handler, the success branch does its work, but the error branch only sets Progress to 0. The Tiff object in wmsImage stays open and keeps its handle. A later export would find a stale object, and the user gets no hint about what went wrong. In the error branch I close wmsImage, set it to null, and pass e.Error.Message and e.Error.StackTrace to AddIn.Host.WriteMessage with MessagePriority.High. Progress still resets to 0 as before. Anything that uses wmsImage after this point must cope with null, so I need to check those callers.

The GeoKey directory in geoKeys begins with the header 1, 1, 0 and then a key count, which is 8 today. The array holds five keys after the header: 1024, 1025, 2054, and the rest up to the 24 values the comment describes, six entries of four shorts. A reader that trusts the header would read three keys that are not there. The SetField call also passes a count of 36. The comment explains that 36 is the count registered for the tag in TagExtender, but the array has only 24 values, so the call over-reads. I set the header count to 5 and pass 24 to SetField. I could instead pad the array to 36 so the registered count fits. That would still write junk keys, so I leave the data as it is and match the count to it. The TagExtender registration probably needs to allow a variable length. I must check that it accepts 24, because otherwise SetField may reject the value or pad it.

The getTrim summary and the comment above trim in the EPSG:25832/25833 branch both say that 1000 gives 4. From that they conclude that x = 612000 shortens to 61, which would make neighbouring tiles share a name. I check the recursion in getTrim against the powers of ten before I reword anything. If it returns 3 for 1000, 2 for 100 and 1 for both 10 and 5, then trim equals factor for a power of ten and 612000 becomes 612. The warning that factor 0 breaks the floor calls and the loop steps still holds, so I keep it.

Tests should check these things. After the GeoTIFF is written, reading the GeoKeyDirectory back gives 24 shorts with a key count of 5. A failed download leaves wmsImage null and sends one high-priority message to the host. getTrim returns 3, 2, 1 and 1 for 1000, 100, 10 and 5.